The communication exporters read result rows by bare column numbers such as 6 and 10. It is hard to tell which field each number means, and every copy breaks quietly if the result table's column layout changes. Reads should refer to named columns so the code says what it reads.

In this exporter's loop, the substance name comes from column 6 of each row and the raw concentration from column 10. The concentration is then multiplied by the factor in column 15, then by 1000. The flag comes from column 17. The same magic indices repeat in several sibling exporters, so a reader has to know the table layout by heart. I replace the name and concentration reads with casts of the named enum members ResultDef.DataName and IntegrationId.Concentration. The sibling exporters make matching replacements, including ResultRecordId.SampleName and BOTime. The value of each enum member has to be 6 and 10 respectively, or the output silently shifts, so I need to verify those definitions.

I leave columns 15 and 17 as numbers for now, as the other exporters do. The arithmetic and the empty-name skip stay unchanged. A test should feed a table with known values at these columns and check that the name and the scaled concentration are the same as before.